Melee enemies that target a building never hit it when the building sits on the next tile. They walk up and stall beside it. They should stop at the edge of their own tile that faces the building and attack from there, so buildings take damage as intended.

Right now targetPos is computed as transform.position plus the node-to-node direction times 2.5. Because it is rebuilt from the enemy's current position every frame, the squared distance from the enemy to targetPos is just the squared length of direction times 2.5. That is zero only when the enemy and the building share a node. One tile apart it is 2.5², which is 6.25 and never below the 3.0 threshold. So the attack branch is unreachable from an adjacent tile, and the target point keeps sliding ahead of the enemy as it moves.

The fix is to anchor targetPos to enemyNode.GetWorldPosition() instead of transform.position. The goal then becomes a fixed spot on the side of the enemy's own tile facing the building, 2.5 units from its centre. The enemy can reach it and pass the existing squared-distance check. A diagonal neighbour gives a longer direction vector, so the stop point there probably needs a look.

A test should place a melee enemy that prioritises buildings near a tower, let it run, and assert two things: the tower's health drops, and the enemy's final node is one step from the tower's node.